The skill-tree tests cover spending and resetting skill points, but nothing checks buying an extra skill point with cash. A player should be able to tap the buy button in the skill list, confirm in the count dialog, pay the per-point cash price from row 10601, and end up with one more point to spend. The stored maximum, the avatar's points and the on-screen remaining count must all agree. Without a test, a regression in this paid flow would go unnoticed.

Today the `SignIn` helper in these skill tests seeds the avatar's skill points, the level of node 101 and the player's gold. It has no way to give the player cash, so a purchase paid in cash cannot be set up. I will add an optional `cash` argument, defaulting to 0 so the existing callers keep their behaviour, and write it to `d.nCash` next to `d.nGold`.

The new test signs in with no points, no learned node, no gold and 100 cash, opens the skill list and calls `OnClickBuySkillPoint`. The confirmation is a `UIMessagebox`, and it probably needs a couple of frames to appear, so I run two frames and then pick the single box that is active in the hierarchy. Picking by active state rather than just the first box found matters, since inactive message boxes may still exist. After `OnOkClick`, `Job11_UIFramework.Replies()` lets the server round trip finish before anything is checked.

The assertions need to pin down every place the purchase shows up. Cash drops from 100 to 90, which matches the per-point price the comment ties to row 10601, probably 10. The stored record's `nSkillPointMax` becomes 1, so the purchase persists and is not only a client-side change. The current avatar's `nSkillPoint` is 1, and `txt_remain_skill_point` reads "1", so the label refreshes without reopening the window. Starting from zero points makes an off-by-one or a missing refresh easy to spot. `World.NoErrors()` closes the test, as in the neighbouring tests.